The CommandType names used by bridge commands follow no single convention. Some are PascalCase like SetPreference, some are underscore-separated like REFRESH_MENU. SetPreferenceCommand and the other bridge commands should refer to the command kinds by one consistent, uniform set of names, so that the client and the command enumeration stay readable and match.

Today SetPreferenceCommand's three constructors each pass CommandType.SetPreference to the base BridgeCommand constructor. The three overloads take a string, a bool or a string array, and they add Name plus a String, Boolean or StringArray parameter. Elsewhere the enumeration mixes PascalCase members such as GetPreference and PrefsErrorCheck with underscore members such as SET_CONTEXT. The CommandType members are being renamed to uppercase names, all but INITIALIZE_GRAPHICS with no separators, so this class has to use SETPREFERENCE in all three constructors. The parameters stay as they are.

The rename goes beyond letter case, and other files need more than that. Several members get new names entirely, for example UPDATEDESKTOPMENU, ACTIVATEVIEW and HIDEDIALOGVIEW. RendererMessageCommand collapses its blocked and unblocked variants into one RENDERERMESSAGE. INITIALIZE_GRAPHICS probably keeps its underscore, which I should check. Every reference to an old name must be updated, or the build breaks. A test should check that each overload still produces a SETPREFERENCE command with the same parameters, and that the name sent over the bridge is probably what the back end expects.